In the Elster VDB spouse import, the flag that records whether a tax number and Finanzamt exist is called isSomethingWrongWith_mandantenDaten_SteuernummerFinanzamtListe. The name says the opposite of what the flag holds, since it is true when entries exist. That makes the check before the "hat kein Finanzamt und Steuernummer" message hard to read and easy to break. The variable should get a name that states what it means. Behaviour and messages must stay exactly as they are.

Right now the flag starts as mandantenDaten.SteuernummerFinanzamtListe.Any(). If it is false and ehefrauKontakt.SteuernummerFinanzamtListe is not null, it takes that list's Any() instead. Later, an else-if on its negation adds the system message that the spouse has no Finanzamt and Steuernummer and cannot be added. So the value is true when a tax number exists. The current name, isSomethingWrongWith_mandantenDaten_SteuernummerFinanzamtListe, suggests an error state, and every negated check reads as a double negative. It also names only mandantenDaten, though the value can come from the spouse's list. Where the name came from is unclear, and it does not matter here.

I am renaming it to hatSteuernummerFinanzamt, in German like the surrounding identifiers, saying "has a tax number/Finanzamt". I am not inverting the boolean to match the old name, because that would mean touching the logic and the conditions. A plain rename keeps the assignment order, the null guard on the spouse list, and both negated checks unchanged. The variable is local to this using block, so its four occurrences are the only places to edit. A related file has a similar rename, startNode to nutzdaten, in the same spirit.

There is nothing new to handle. mandantenDaten.SteuernummerFinanzamtListe is still dereferenced without a null check, just as before. Any existing test that covers the message should pass unchanged. Where practical, a test should pin two cases. With both lists empty, the Finanzamt message appears. With only the spouse list filled, it does not.